When a host binds a carrier ID to a load port, or sends a carrier notification for one, and that carrier then arrives and its ID is read, the bound carrier object gets replaced by a new one. Its host properties and ID state are lost, and the port's reservation does not end on arrival. The bound carrier should be the one that arrives and is verified.

Today InformCarrierCreate asks the carrier manager for a carrier by ID. If there is none, it calls CarrierCreate and then overwrites the port's CurrentCarrier with that result. BindCarrier and the carrier-notification path build their carrier with `new FACarrier(...)` directly on the load port, so the manager probably never learns of it. When the ID read arrives, a fresh carrier replaces the bound one, and the properties and CarrierIDStateMachine progress set at bind time are gone.

I'll have both port paths create the carrier through FACarrierManager.Instance.CarrierCreate. In InformCarrierCreate, I'll look up the port before the null check and fall back to port?.CurrentCarrier before creating a new carrier. That way the carrier already waiting at the port is the one that arrives. I still need to check whether CarrierCreate registers the ID so GetCarrierByCarrierId can find it. I also need to check what happens if the port holds a carrier under a different ID, because this fallback would adopt it anyway. InformCarrierArrived should also post CarrierArrived to the reservation state machine.

A test should bind an ID, make the port ready to load, then signal arrival and expect LPR_RtoNR. It should then read the ID, expect CID_INRtoIVO_6, and assert that the port and the ID lookup both return the same bound instance.